When creating a new user, if building that user's database fails, the user's folder is still left behind. A name counts as taken as soon as its folder exists, so the person can never register that name again without cleaning up by hand. A failed creation should leave nothing behind, so the same name can be tried again, and the sign-up should not go on as if it had worked.

Today the registration code first checks whether the folder for the trimmed user name exists. If it does not, it creates the folder and calls CreatMdb with the db.mdb path plus the Jet password option. The result is tested, but the branch for success is empty and nothing handles failure. So a failed creation falls through to setting the session values as though it had worked, and the new folder stays. Because folder existence alone marks the name as taken, that name is then blocked for good. The code's own structure points at the fix: reverse the test, and on failure undo the one side effect we caused and leave the handler.

I delete new_dir_path recursively, not just the empty directory. CreatMdb might leave a partial db.mdb or a lock file behind, and a non-recursive delete would throw in that case. The return skips the session setup, so tmp_db_passwd and the other session values are never set for a user who does not exist. I should still check whether CreatMdb already shows its own error message, since the user should get some notice. I should also confirm that db_path plus the name resolves to the same folder as new_dir_path. I will update the comment about taken names to mention the cleanup. A test should force CreatMdb to fail and then check that the folder is gone and that registering the same name again works.